The Kakao mockup's friend and chat list handlers store the parsed JSON in a local named `dic`. In fact it is a list, not a dictionary. The invitable friends, registered friends and multichat list handlers all use this name. Anyone reading the mockup is misled about the data's shape, especially since each element is then cast to a dictionary. Please give these locals names that say what they hold, such as friends or chats. Behaviour must not change: the same total count, paging by offset and limit, and response contents.

Each of the three mockup handlers queues work on the main thread through `NZCore.instance.asyncManager`. It reads a JSON string from `PlayerPrefs` under a key like "NZ_KakaoMockup_invitableFriends", with "_" as the default, and parses it with `NZJson.JsonToObject<List<object>>`. The result goes into a variable called `dic`. From it the handler fills `totalCount` with `Count`, then walks `Skip(offset).Take(limit)`, casting each element to `Dictionary<string, object>` to build an `NZKakaoFriendInfo` or `NZKakaoChatInfo`. The problem is only the name. Calling a `List<object>` "dic" right next to casts to Dictionary suggests the wrong type at a glance.

I'll rename it to `friends` in the two friend handlers and to `chats` in the multichat handler. That matches the loop variables already there, `friend` and `chatInfo`. I considered making the parse return a typed list of dictionaries so the cast goes away. That would change how `NZJson` is called, and it is more than a readability pass should touch. So the calls and casts stay exactly as they are. In the same pass, the response classes' `BuildSubitems` loops get descriptive names in place of `x` and `d`. A fully qualified `System.Collections.Generic.List` is shortened where the namespace is presumably already imported. A "Canoot" typo in a log message also gets fixed.

The edge cases stay the same because only identifiers change. If the stored JSON is the "_" default, the parse result and any failure on `Count` behave exactly as before. I'll confirm each renamed local has no other uses within its lambda so nothing is left referring to `dic`. No new tests are needed. An existing test of the mockup paging, if there is one, should still pass.